Readability cleanup: several places cast a variable to the type it already has. In this file, `objGsTextBox` is cast to `GsTextBox` just to read its `Tag`. The same thing happens in the validation and browser code with `TextBox` casts and `(string)` casts on a grid's `Name`. These casts add noise and make the lock and field conditions harder to read. Remove them, and keep behaviour exactly as it is.

In this file, `objGsTextBox` already works as a `GsTextBox`: it is assigned `GsProductedField` directly with no cast. So wrapping it in `((GsTextBox)objGsTextBox)` before reading `Tag` adds nothing. Three places do this. One is the REMARKS check that leaves the field editable on pages whose tag starts with "FOP0104". The other two are the QTY_CANCELLED branches that decide whether the lock flag applies or the field stays editable. I drop the cast and call `Tag.ToString()` on the variable directly. The conditions and their order stay exactly as they are. That includes the redundant `else if` on QTY_CANCELLED, which I don't restructure here, so the meaning can't shift.

The same pattern appears elsewhere, and I handle it the same way. The validation code uses `((TextBox)objGsTextBox)` for `Tag` and `Text`. It also has `((string)objDataGridCurrent.Name)` comparisons. The browser search code double-casts through `System.Windows.Controls.TextBox`. These are probably only safe to drop if `Name` is already a string and `Text` is not hidden by a `new` member on `GsTextBox`. I still need to check that, because a hidden member would change which `Text` gets read.

Null behaviour stays the same: `Tag.ToString()` still throws if `Tag` is null, exactly as before. Any existing tests for the lock rules should pass unchanged. The cases worth pinning are REMARKS on an FOP0104 page, and QTY_CANCELLED with a null status, with "FF", and with some other status.